When coverage is started on a device that has no trace support, the start fails, but calling stop afterwards does not return. Stopping coverage after a refused start should return promptly and report success, so callers are not left blocked.

In the stop path, `cancelScanPCTokenSource.Cancel()` is only reached inside the branch where both `TraceSession` and `TraceSource` are non-null. If activation fails, `TraceSource` is probably null. Yet the PC polling is apparently started even in that case, so it is never cancelled. Stop then waits on polling that never ends. I move the cancellation out of that branch and guard it with a null check on the token source, so it always runs before deactivation is attempted. I prefer this over not starting polling on failure because stop should be robust to whatever state start left behind. While here, I also wrap `ClearTrace` in a lock on `_sync`, so clearing `_lastPacket`, `_pcTrace` and the coverage tracker cannot interleave with polling that is still running.

The test uses a trace whose activation returns an error status. It checks that start returns false, then runs stop on a separate task. Stop must finish within a timeout and return true. The return value depends on `retCode`, and deactivation is skipped in that path, so true is the expected result.